The button scripts, TeachersWandButton among them, carry verbose, redundant C# that makes routine reading and editing harder. It includes explicit delegate wrappers around handlers, ternary null checks and over-qualified type names. The code should be tidied to idiomatic, concise forms that behave exactly the same, so the project stays readable and consistent.

In Start, TeachersWandButton subscribes openTeachersWand to the MouseEvent of the MouseEventSystem by wrapping it in an explicit new GenericMouseEvent<GameObject>.MouseDelegate(...). Method group conversion does this implicitly, because openTeachersWand already has the matching (GameObject, MouseEventType) signature, so the bare method name is enough. The ProcessStartInfo for explorer.exe sets WorkingDirectory with a ternary that tests Application.dataPath against null and otherwise falls back to string.Empty. The null-coalescing operator says exactly that. When dataPath is null, the result is still an empty string. Otherwise it is the path itself. The Arguments value stays untouched.

The same simplifications apply across sibling scripts: GameCloseButtonGerman, GameButton, redundant UnityEngine. and EduUtils.Events. prefixes, and a needless "as GameObject" cast after Instantiate. I keep each edit strictly behaviour-preserving and do no deeper refactoring. No new test is needed beyond confirming that the project compiles, that clicking the button still opens the folder, and that the other subscriptions still fire.